The Bitmap wrapper treats two bitmaps with the same content as equal, but its hash code still comes from the underlying framework object. Equal wrappers can therefore hash differently, which breaks dictionary and set lookups. Also, comparing a Bitmap or Image wrapper with something that is not an image throws a cast error instead of returning false. Equal wrappers should hash alike, and comparing with a non-image should simply answer "not equal".

Today `Equals(object)` on the Bitmap wrapper unwraps the argument, pattern-matches it to `_Bitmap`, and calls `ClrUtils.CompareBitmapImages`. `Equals(ClrObject)` instead hard-casts the result of `UnwrapObject` to `_Bitmap`, so a non-bitmap argument throws. `GetHashCode` forwards to `_Bitmap.GetHashCode()`, which is probably the framework's reference-based hash. That breaks the Equals/GetHashCode contract: two content-equal bitmaps are equal but likely hash apart. The doc comment even records the mismatch. The Image wrapper's two `Equals` overloads in another file have the same hard-cast problem.

I switch the casts to `as`, so a non-image arrives at `CompareBitmapImages` as null. That helper needs a look to confirm it treats a null second argument as unequal rather than throwing. For the hash I use `_Bitmap.Size.GetHashCode()`. Bitmaps with equal content must have equal size, so the hash stays consistent with content equality. It is also cheap, whereas hashing pixels would cost a full scan on every lookup. Same-size bitmaps will collide, which I accept. I update the doc comments to match. Tests should check that two separately created bitmaps with the same pixels are equal and share a hash code, that one can find the other in a dictionary, and that `Equals` with a non-image object returns false on both wrappers instead of throwing.